The pawn-contract helpers that build the liquidation and overdue lists get the due date in roundabout ways. One path turns the day count into a string and parses it back as an integer. Others force it to a double before adding days. The contract-type dropdown also turns its keys into strings when building options. This is fragile and hard to read, and the parse path can throw for a value that is not a plain integer. I want the due date, days remaining and days-late figures computed straight from the stored day count, and the dropdown built straight from its keys, with the same results.

Every entry these methods add to the result lists works out a due date as created_at plus numberDay. The code does this two different ways. For ngayConLai it formats numberDay with ToString, runs Int32.Parse on that text, and passes the integer to AddDays. Then it shortens the result to a date string and parses it back with DateTime.Parse. For ngayDenHan and soNgayCham it casts numberDay to Double before calling AddDays. The contract-type dropdown passes item.Key.ToString() as the option value.

These conversions add nothing but risk. numberDay is probably a plain non-nullable number now, so AddDays can take it directly, or through an implicit widening. The string round trip through Int32.Parse depends on how the value formats. If numberDay ever held something Int32.Parse cannot read, such as a fractional value, that parse would throw at runtime. AddDays on the value itself does not have that problem. For the dropdown, the dictionary keys are probably strings already, so ToString() is a no-op that only hides the real type. If they were not strings, dropping it would fail at compile time, which is the safer way to find out.

I'm simplifying rather than adding a shared helper for "due date of a contract". The due date shows up inline in several anonymous-object initialisers. Passing item.numberDay straight to AddDays keeps each one readable and avoids a second layer of indirection. The rest of the ngayConLai expression stays as it is: the ToShortDateString and DateTime.Parse round trip on the dates, the minus one, and the Int32 cast of TotalDays. This change is only about how the day count reaches AddDays. Similarly, the late-day count in the first list keeps its numberDay+1 start, and the other two keep numberDay. I'm not changing any day arithmetic.

Other places need the same treatment. The bill-type dropdown elsewhere builds SelectListItem from i.Key.ToString(), and its values are enum names stored in Bill.type. It should pass the key directly too. The contract print view casts Model.contract to ContractMoreInfo just to read deviceName. That cast throws InvalidCastException partway through rendering for any other runtime type. It should read deviceName off Model.contract directly. Other callers that still wrap numberDay in casts or parses probably deserve a look as well.

A test should fix the behaviour rather than the form. It should build a contract with a known created_at and numberDay and check that ngayDenHan equals created_at plus that many days. soNgayCham in the first list should start counting one day after the due date. In the other two lists it should start from the due date itself, ending at denNgay, DateTime.Now or end_at as each case uses. Another test should check that the dropdown options carry the dictionary keys as values unchanged, so the bill options still line up with the names stored in Bill.type.